Two small readability problems sit in the C# wrapper. In ExtractFieldPosition, a local variable is misspelled as "decodinResultPtr". In the scanner's MoveForm, a throwaway local holds the byte-cast movement before it is passed to the native call. Fix the typo and make MoveForm more direct, with no change in behaviour, so the wrapper reads cleanly.

ExtractFieldPosition wraps decodingResult in a TypeUtils.StringPointer, but the local is called decodinResultPtr, with the "g" missing. That is only a typo, and it sits next to correctly spelled neighbours like fieldIDPtr and fieldPosPtr. I'll rename it to decodingResultPtr at both places: where it is declared and where its DataPtr goes to ChameleonNative.Decoder_ExtractFieldPosition. It is a method-local name, so nothing outside the method can depend on it.

MoveForm puts (byte)movement into movementBuffer and then passes that to Scanner_MoveForm along with DeviceID. The temporary adds nothing. Doing the cast inline gives the native call the same byte value, so behaviour stays the same, including when a FormMovement value does not fit in a byte, because the cast is unchanged. I considered leaving the variable in as a named buffer, but its name suggests a marshalled buffer when it is really just a scalar, which is misleading. Neither edit changes behaviour, so existing tests of these paths should still pass, and no new test is needed.